The view layer's handlers for data-model events have drifted from the model. They expect old argument shapes: object and Id lookups, and a converted column described by its old column and old position. They also react to row events by refreshing rather than adding or removing row views. Column conversion is handled in two places. The handlers should follow the model's current keyed event arguments and keep scoped tables, columns, rows and groups in step with the model. Subscribers should receive accurate view events: conversions report what a column became, and cell changes report whether the row is filtered in.

Today the handlers in this class carry names like ModelView_ColumnConverted, ModelView_RowChanged, ModelView_CellValueChanged2, ModelView_RowGroupReplaced and ModelView_RowGroupRemoved. They read the model's arguments through object references and Ids: e.NewColumn, e.OldColumn, e.OldPosition, row.Table.Id, val.Table, e.Group.Id, e.OldGroup. The model's event arguments now expose keys instead: e.Column, e.ConvertedFrom and e.ConvertedTo, e.TableKey, e.ColumnKey, e.RowKey, KeyValue, and Key on groups. I am moving every lookup onto those keys and renaming the handlers to the On* pattern so each name says which model event it answers. ModelView_RowGroupRowsChanged keeps its current name in this pass.

The row handlers are wrong as well as misnamed. ModelView_RowChanged only calls RefreshRow, and ModelView_CellValueChanged2 refreshes a column from a ReferenceValue. What the model actually signals is a row being added or removed. So OnRowAdded asks the table view to build a row view for the new row. OnRowRemoved drops the row view by val.RowKeyValue, looking up the table view through val.TableKeyValue. Rows of tables outside the scope stay ignored because the Nothing check on the table view remains.

Column conversion currently happens in two places. One is here. The other is an OnColumnConverted elsewhere that reaches into the in-scope collection by e.OldColumn.ParentTable.UniqueID and notifies the table view, then the column view. I am deleting that second path so one handler owns the work. In that handler, the table view's RefreshColumnView replaces the column view outright. That makes the old pattern of updating and then calling _cv.Refresh() unnecessary, so I only fetch the replacement view afterward. A False result still stops everything, with no lookup and no event. The raised ColumnViewConvertedEventArgs now carries ConvertedFrom and ConvertedTo instead of an old column and position, which matches what the model reports. The suspension checks and the queuing into _changeEvent stay as they are.

For scope tracking, the in-scope decision moves to CanCreateColumnView, and additions go through AddColumnView. Removal uses column.KeyValue in place of column.Id. The comment there still says "by Id", and I will probably reword it. For cell changes, the column view's hook becomes OnCellValueChange. The outgoing CellValueChangeEventArgs carries rv.IsFilteredIn instead of rv.ModelValue, because listeners need to know whether the row is visible in the view, not a copy of the model value. Separately, the column index's hook is renamed to HandleRowCellValueChange so it does not share a name with the view-level callback. On groups, a replacement now goes through gv.SetModelGroup instead of assigning Group directly, and a removal goes through InScopeGroups.Remove(e.Key) instead of RemoveGroup with the old group object.

Other code has to move with this. Whoever subscribes these handlers to model events must use the new names. The TableView members RefreshColumnView, CanCreateColumnView, AddColumnView, AddRowView and RemoveRowView have to exist. The key-based overloads of TryGetTable, TryGetColumn and TryGetRow, InScopeTables.Item, and InScopeGroups.Remove(key) still need a check. Every consumer of ColumnViewConvertedEventArgs and CellValueChangeEventArgs must handle the changed constructor parameters.

Tests should cover the following. After a conversion, exactly one converted event is raised, and it carries the replacement column view, which must not be Nothing, plus the from and to kinds. When RefreshColumnView returns False, no event is raised. A row added to an in-scope table gains a row view, and a removed row loses it. Tables out of scope produce no change. A cell change raises an event whose filtered-in flag matches the row view. While suspended, events are queued rather than raised. A replaced group keeps its view bound to the new model group, and a removed group leaves the in-scope groups collection.